Two problems affect the store home page. First, filtering products by gold weight removes products when the search leaves the weight range out, probably when the bound is null rather than 0. An open bound should mean "no limit". Second, the per-category and per-subcategory stock counts cover every product on the platform. When a store is given, the counts should include only that store's products. Otherwise each store sees category totals that include other customers' stock.

In `Filter`, the weight clauses skip the check only when `GoldWeightStart == 0` or `GoldWeightEnd == 0`. If those fields are nullable, which I expect, an absent bound is not equal to 0. The code then compares `p.MaxGoldWeight >= null`, which is false, so every product is dropped. A negative bound would also reach the comparison even though it makes no sense as a weight. I will rewrite each clause as `!(bound > 0) || ...`. A lifted comparison with null is false, so null, 0 and negative values all mean "unbounded", and a positive value still applies exactly as before. I will update the summary comment to say that an absent or zero range does not limit results.

`CategoryNums` builds a `ProductSearch` with only `MainStoneMark` taken from the `StoreBaseEntity`, so the grouping by `CategoryId` or `CategoryItemId` runs over all stock. I will pass `data?.CustomerId` as well. When no customer is set the value stays null, and I assume `Filter` treats a null customer as no limit, which I should check. I also need to confirm that `StockNumsList` passes the search through to `Filter` so that the customer condition actually applies.

A test should seed one store with two products in its own category and some stock pieces, plus a product that belongs to another customer. The category count must include only that store's pieces. Another case should run a search with no weight range and check that products are not filtered out.